When an existing split-payment entry document is opened for editing, the cash and service part fields show only the first ledger row of each payment type. If a document has several rows of the same type, the prefilled parts are too low and no longer add up to the saved payment. The parts should start at the full saved amounts per type.

Today, for entry documents (no lines), the initializer takes the first ledger row whose Type is "سداد نقدي" and the first whose Type is "سداد خدمات". When IsSplitPayment is true, it fills _cashPartText and _servicePartText from those rows' Amount. Otherwise, or when a row is missing, the part is 0. Any further rows of the same type are ignored, so editing and saving could quietly drop part of the recorded payment. The fix is to sum every ledger row of each type.

I plan to move that summing into a helper, SavedEntryPayment, returning Cash and Service. Other code, such as a change check or save validation, probably needs the same saved figures, and a helper keeps them consistent. Inlining two Sum calls here would leave that logic duplicated. Callers that still read FirstOrDefault on these types need a look. A missing type should sum to 0, which keeps the current fallback. Non-split documents still start at 0. A test should load a split document with two cash rows and check that the cash part equals their sum.